When the scene is set up as a network host, time is not left paused as the game manager intends: the GUI's startup puts the time scale back to 1 afterwards. A hosting session should start paused until play begins, while a normal local game still runs.

Today Managers() adds EtGameMgr to the "GameMgr" object and only afterwards creates the "SimpleGUI" object with its SimpleGUI component. Components awake when they are added, so the order of the AddComponent calls is the order of the Awake calls. SimpleGUI's Awake sets Time.timeScale to 1. For a host, EtGameMgr's Awake sets it to 0. With the current order, the last write wins and the host ends up unpaused.

The fix I prefer is to create SimpleGUI first, ahead of the GameMgr object and its components. Then EtGameMgr writes the time scale last. This avoids touching either component's Awake logic and keeps the scene setup the same as a real start. I will add a comment next to that call, because the ordering now matters and could easily be undone by a later tidy-up.

The local-client path should be unaffected: it probably leaves the scale at 1 either way. That still needs a check in EtGameMgr. Because gameMode is static, its value could carry over from earlier tests. It needs to be reset to LOCAL_CLIENT whenever a run starts so that runs stay independent.

A test should pin down two cases: after setup as host, timeScale is 0, and in a local game it is 1.